The roulette game scripts are hard to follow because of misleading or meaningless names and scattered magic numbers. The place-bet and open-bet coroutines store their transaction hash in a variable named after queue creation. The slots availability result is named as if it were a list. Timers are just numbered, and queue states are compared against bare 0–3 literals. There are also throwaway string temporaries and redundant casts. I'd like this cleaned up so each name says what it holds and the states read by meaning, with no change to gameplay, displayed text or contract calls.

The behaviour class holds the decoded slots availability in a field called slotsAvailabilityList, and that object itself has a SlotsAvailabilityList member. So the log loop reads slotsAvailabilityList.SlotsAvailabilityList[i], which looks like a typo. I'll rename the field to slotsAvailabilityData and keep the getter's public name as it is. In the PlaceBet and OpenBet request coroutines, the hash returned by httpClient.Result is stored in createQueueTransactionHash. It is then printed, logged, passed to SetHashTxt and polled. Naming it placeBetTransactionHash and openBetTransactionHash makes each block say what it is waiting for. The same kind of rename applies elsewhere: timer1 and timer2 in the game controller become timerNewBets and timerTimeout, matching the coroutines they gate. Also, balanceOfRequest inside GetAllowanceRequest becomes allowanceRequest, and queueQuantityVariables becomes queueVariables.

The state checks are the part I care about most. In the behaviour class, both the post-open check and the polling check use queuesData.State == 3 to mean "ready to spin". The games list compares (int)queuesData.State == 0, and the list entry switches on case 0 through 3. I'll compare against the game state enumeration instead: PENDING, OPENING, TIMEDOUT and FINISHED, cast to byte where State is compared and to int in the switch. Before relying on it, I need to confirm that the enum's underlying values really are 0, 1, 2 and 3 in that order. Otherwise this stops being a pure rename and quietly changes which games show as accepting or finished.

Several expressions carry noise. CreateQueue and the bet numerator path build a temporary string and then Byte.Parse it, so I'll inline the ToString call. I keep Byte.Parse deliberately rather than switching to a cast, because the doc comment promises that sizes outside 0 to 255 throw instead of wrapping. In the dropdown setup, number10 becomes queSize. The percentage division keeps the float cast on the numerator only, since the int denominator is promoted anyway and the result is identical. The _percent100 temporary folds into the Add call. The same one-sided cast cleanup applies to the percent, coefficient and wheel texture math in the controller.

The interactable line casts betSelectDropdown to UnityEngine.UI.Selectable before setting interactable. The dropdown already derives from Selectable, so the property is reachable directly, and the cast only hides intent. ByteArrayToString can return its expression without the hex local.

I considered going further, for example replacing the string round-trip with a checked conversion or rewording log messages such as "Error getting balance" in the allowance path. I'm leaving those alone because they touch visible behaviour. The aim here is that every observable output stays byte-for-byte the same. The comment above the spin check that mentions state 3 still reads correctly, and the comment about float casting needs a small wording fix, since now only the numerator is cast.

A test should pin down a few things. The dropdown for size 4 still lists "25.0%", "50.0%" and "75.0%". betNumeratorNewGame still takes the dropdown value, and the dropdown ends up interactable. A queue in state 3 still activates the spin button and stops the timeout routine, and any other state does not. Games in state 0 still trigger the availability request in the list. Each state value maps to the same label text as before. The place and open flows still pass the same hash to SetHashTxt and PollForReceipt, and sizes above 255 still throw from CreateQueue.